When a work order is fetched, its interactions (messages) come back with no indication of whether they have already been linked to a shipment. The client needs each linked message to carry a shipment label, showing id, version, type, carrier, supplier and tracking code. Without it, users can't see which messages were already turned into shipments.

The GET for a single work order loads the order with its interactions, returns NotFound when it is missing, and returns Forbid when its InquilinoId is not in the context's tenant list. The shipment link lives in EmbarqueVinculos, which maps an InteraccionId to an EmbarqueId, and the interaction entity does not store it. So I'll fill a non-persisted Embarque property on each interaction after the tenant check passes. I'll use one query that joins EmbarqueVinculos, Embarques and OrdenTrabajoInteracciones filtered by OrdenTrabajoId, and project it straight into EmbarqueEtiquetaDTO. That avoids loading whole shipment entities or running a query per interaction.

For the matching I'll use FirstOrDefault per interaction. If one interaction somehow has several links, one of them wins arbitrarily, which is probably acceptable. The interaction model needs that unmapped property and the DTO must exist, which still needs checking. A test should cover a linked message and an unlinked one. The linked message should get its label and the unlinked one should get null.